Both methods that run the Python descriptor scripts report failures badly. When a script writes a lot to stderr, the first method can hang forever, because nothing drains stderr while it waits for stdout. In the file-based variant, an output line starting with "Error" throws on the background thread that reads output, so the caller never sees the failure and the host process may be brought down. Script errors should reach the caller as an ExternalException with the script's message, and runs should never hang.

In the first method, stdout is read to the end with ReadToEnd, and stderr is only read after WaitForExit, when the exit code is non-zero. If the script fills the stderr pipe buffer before it closes stdout, it blocks on the write. The stdout read then never finishes, and neither side makes progress. The fix I want is to start an asynchronous ReadToEndAsync on StandardError before the synchronous stdout read, so both pipes drain at once. On a non-zero exit I use that task's Result as the exception message. Result waits for the task to finish, which it does because the process has exited and its stderr is closed. The message text stays the same as before, just collected earlier.

In ExecutePythonScriptWithParamsInFile, the OutputDataReceived handler throws ExternalException for a line starting with "Error". That handler runs on the thread that reads output, so the exception never reaches the caller. Rather than throwing there, I record the first such line in a local with ??=, skip appending it to pythonOutput, and return. After WaitForExit and Close, I throw it on the calling thread. I rely on the parameterless WaitForExit waiting for the asynchronous output events to finish, which the existing comment already assumes. Non-error lines after the first error are still appended, but the throw means they are never parsed.

Tests should check three things. A script that writes a large amount to stderr and then exits non-zero must produce an ExternalException with that text and must not hang. In the file variant, an "Error..." line must surface as an ExternalException on the caller's thread, carrying the first error line. Normal output must still parse as before.